The analysis layer is unimplemented: the rule-map builder, the second batch of crash rules and the performance rules only throw NotImplementedException, and so does the JASS parser. The checker needs these filled in so it can actually report on map scripts. The tests in the new xUnit test project also need to reach the regex table that maps each handle type's key to its pattern.

Right now BuildRxMap, CheckCrash2, CheckPerf and Parser.Build all throw. I'm filling them in. BuildRxMap returns an ordinal dictionary that maps each create, destroy or move key ("locAdd", "grpDel", "itmAdd" and so on) to the matching compiled pattern on RX. The HType table names its keys through Key, DelKey and ExtraKey, and RxMap is looked up by those same strings, so every key the table uses must have an entry. A missing entry would probably only fail at lookup time.

The new test project, War3MapCheck.Tests, is a separate assembly. It will want to check that RxMap holds every key and that the patterns match sample JASS. RxMap is private now, so I'm making it internal. This assumes the main project grants InternalsVisibleTo to the test assembly, which I still need to confirm. I'd rather not make it public, because that widens the surface for no reason. Tests should pin down that each HType key resolves in RxMap.